Several private calculation methods in the tax engine have opaque two-letter names: EN, GN and HN here, and similar ones elsewhere. Anyone tracing how the business loss form, the Quebec CPP/QPP condition or the T2204 calculation is reached has to read each body to learn what it does. The methods should have descriptive names, with no change in computed results.

Right now EN computes the business loss row and passes its result on to the related form. GN takes a tail flag and returns whether a set of conditions holds, starting from a multi-value lookup and an age threshold of 70. HN fills the UserT2204 row, zeroes the Netfile 5548/5549 lines, and calls GN to decide whether the QC CPP split zeroes Cpp7 and Cpp8. Their doc comments already explain them, but the names do not. I'll rename them to CalcBusinessLoss, CppQppSplitApplies and CalcT2204, so a boolean predicate reads as a question and the two calculations read as actions. I'm renaming rather than adding wrapper methods with readable names, because a second name would leave the old callers on the cryptic one.

The internal caller in HN updates here. Outside this file, the table dispatcher calls EN for table 14415, and CalcTaxableIncome (formerly HL) calls HN with _isProvinceQC. Both call sites need updating, along with the stale comment there that still refers to RK and WN. That comment should say it is CalculateUserFederalTax that reruns after CalcT2204. All of these are private, so the compiler will catch any call I miss, including call sites in files I haven't opened. A test should confirm that T2204, business loss and taxable income outputs stay identical for QC and non-QC users, across both values of tail.